When current orders are handed to the order template window to be put into a template, every template the user loads receives another copy of those orders and fee lines. The result is duplicated entries in the grid. The handed orders should join only the first template loaded, once.

Right now the load method awaits YzControl.LoadTemplate and then always calls YzControl.Model.ImportTemplateAction with HandedYzList and HandedYzfyList. Those fields stay set for the whole life of the window. Each further template load therefore appends the handed orders and fee lines again. The grid already keeps what was imported when the next template joins, so the repeat import is pure duplication.

The simplest fix is to treat the handed lists as consumed: after the first import, set both fields to null. I still need to check that ImportTemplateAction tolerates null lists, probably by skipping them, because that is the path every later load will take. I also need to check anything else that reads these fields after a load. The summary comment on HandedYzList should say "the first template" instead of "each template". A test should load two templates in a row and confirm the handed orders appear once.